Mission run times, boost remaining times, the daily reward countdown and time-warp and boost titles in the shop and wheel should read as short days-and-hours strings. A 12-hour mission should read "12h", a 24-hour one "1d", and a 28-hour one "1d4h". All of these countdowns and durations should share that one compact style.

Today every one of these displays passes a plain number of seconds to LocaHelper.AsTimeString. For the mission, that covers TotalTimeString, TimeLeftString and TimeToStartString, and the same helper is used by boosts, daily rewards and shop items. I want the short days-and-hours form at all of these call sites. I'd rather not change the helper's default output, because other callers probably rely on the current format. So I'll give the helper an opt-in second argument and pass it true at each of these sites: the mission view, the daily reward countdown, the money, science and event boost timers, and the time-warp and boost titles and results in the shop item code. Any remaining call sites still need a look to decide whether they want the compact form.

In the new form, an exact day must show as "1d", not "1d0h". Under 24 hours, only hours should show. A mission test should create a mission, read its TotalTime in seconds, and compare TotalTimeString against that expected hours-or-days text.